During battle, the wait check that should hold the flow only while damage numbers or effects are playing behaves backwards for effects. The battle stalls when no effect is showing and moves on while one still is. It should wait only while something is actually displaying.

The method is meant to return true while damage numbers or effects are still playing, as its own comment says, with simple buffer mode never waiting. Today waitAnimation is built from UIDamage.isDisplayDamage() or the negation of m_BattleEffectFactory.isDisplayEffect(). So when no effect is on screen the method reports that it must wait, probably leaving the battle stuck until some effect appears. When an effect is playing, the result depends only on damage display, so the flow can move ahead over a live effect. The stray negation is the cause. Dropping it makes the expression match the comment and mirror the damage check. I keep the existing early handling for cBattleEffectBuffer.eMode.Simple after the check as it is.

Callers that may have worked around the inverted value still need a look. A test should cover four cases. With no damage and no effect, the method should not wait. With an active effect only, it should wait. With damage only, it should wait. In Simple mode, it should never wait.